Once a battle-start request goes out, the battle never picks up the server's reply. The update loop checks the pending-start flag but does nothing with it. Separately, when the app comes back from the background, it replays missed battle frames even after the battle has ended or left play. The start should complete reliably, and catch-up should stop once play stops.

In the main update, the block guarded by m_bBattleStartConnect is empty, and its comment claims _BattleStartConnectProc reads the reply. Nothing calls that proc from here, so the start reply is never consumed. I'll call _BattleStartConnectProc from that block. Right now the proc clears the flag only after the result parses successfully. On the error path it sets State.Error and returns with the flag still set, so polling every frame would keep re-entering it. I'll clear the flag as soon as m_pConnectInfo.IsEnd() is true, before parsing, so the reply is handled exactly once whether it succeeds or fails. I'll also rewrite the comment to match the new behaviour.

The resume catch-up loop calls _UpdateBattle iAdd times with no checks. It should break when _UpdateBattle returns true, which probably means the battle finished, or when the state leaves Playing and AddChara. It should also be skipped entirely in State.TouchWait. Tests should cover a start reply that succeeds and one that fails, plus a resume with a large iAdd where the battle ends partway through.